In the result handler of the e-file terms-of-service screen, the local holding the efileTosTitle EditText has a meaningless name, line27. That makes the failure path hard to read and easy to confuse with other fields. It should be named after the view it refers to, with behaviour unchanged.

HandleResult looks up the EditText with Resource.Id.efileTosTitle and stores it in a local called line27. It passes that local to OnFailure in three places: when model.Data is not valid, when a non-empty Message came back, and when neither applies and the fallback "No valid response was received from the server" is shown. The name says nothing about which view gets the error. Sibling screens have the same kind of problem, such as efileTitle holding etEfileSignature and a reused rdbTypeAnnual variable, so I am fixing them together.

I will name the local efileTosTitle, matching the resource id, and update all three OnFailure calls. That keeps the code consistent with the other screens. This is a pure rename, so the lookup, the branch conditions and the messages stay exactly the same. The only risk is missing one reference, and a build would catch that. No new test is needed beyond checking that the failure messages still attach to the same field.